In the task inbox, a Custom Grid task fails to page over HTTP. Posting a discover action to execute-submit, or opening the task's detail as JSON, does not give back the grid's page: a header row, the data rows and the total item count. Both requests should return that page.

The service builds a knownTypes dictionary in the AppDomain, mapping names to types so that posted task actions and their results can be read and written. It covers the InstanceRecipientTask list and a list of object arrays. A grid's script_restdiscover returns a DataItemsContainer, which holds Items (a header row, then the rows) and TotalItemCnt. That type is not registered, so I expect it fails when the execute-submit reply is serialized. I'll add it under the name "DataItemsContainer" next to the other entries, rather than flattening the container to a plain row list, because the client needs TotalItemCnt.

Other code has to change too. The detail path casts the discover result to IEnumerable<object[]>. It should unwrap the container's Items and convert them with MessageConvertFormat.List. The plugin's ReturnQueryToService gets null filter params from the detail call, so it should treat them as an empty array, which gives the first page. The test should go through HTTP. It should check that the second page's Items and TotalItemCnt of 5 come back, and that the detail's items are the first two rows as id/name objects.